Several members in the data-store and session code seem to be leftovers that nothing reads: a raw Where string on the query builder, a Main data-store kind, a stored import rule, and a session user name. They clutter the API and suggest features that aren't there. Drop them without changing any query the builder produces.

The query builder's ToString turns each condition into a "[key] = @pN" term. It also appends the free-text Where property in parentheses when that property is non-empty, joins the terms with AND, and then adds ORDER BY and LIMIT. I believe no caller sets Where, but I still need to search the project to confirm, along with DataStoreType.Main, UserImportRule.Rule and MqCensusSessionCore.UserName. Once Where is gone, the clause list no longer grows after it is built, so an array from the Select is enough and the check becomes Length. I am removing these members rather than marking them obsolete because they carry no behaviour worth keeping.

One edge case needs care. Removing Main shifts History's underlying value from 1 to 0. If that enum is ever saved or compared as an integer, this changes meaning, so I need to look at how it is used. The UserImportRule constructor still takes the rule parameter and now ignores it. A test should pin down ToString: no WHERE clause when there are no conditions, "[a] = @p0 AND [b] = @p1" when there are two, and ORDER BY and LIMIT in the same positions as before.